The pension view models no longer build against the current presentation element constructors. Calls that create large action rows, link captions and notification panels use parameter names and argument shapes the element types no longer accept. One file also imports an extensions helper in a way the compiler rejects. I want these call sites brought in line so the project compiles again. The screens must look and behave exactly as they do now: same rows, same order, same conditions, same margins, commands and extra text, and still no image on any row.

The pension detail tab builds its list of navigation rows with `ElementLargeActionViewModel`. It conditionally adds snapshot, payment breakdown, funds invested, transfer value, documents and "more from your pension" rows, then always adds Help last. Each row passes a title, a detail text and a command from `CreateAutoResettingCommand`, with the action, the title for analytics and `AdditionalAnalyticsContext`. It also passes an `ElementMargins` under the named argument `margin:`. Help additionally passes `additionalInfo` built from `PensionValueButtonHelpAdditionalInfoFormat` and the product's `PolicyNumber`. The retirement age, payments, transfer fund and beneficiaries rows elsewhere do the same but name the argument `margins:`.

These calls no longer compile against the element constructor. Its margins parameter is now `elementMargins`. It also takes an `imageData` argument ahead of `command`, which none of these call sites supply. I'm not certain whether `imageData` is required now or just sits where these callers need to be explicit. Passing `imageData: null` is correct either way, because none of these rows has ever shown an image, and it keeps each call self-describing. The same kind of drift affects `ElementLinksViewModel`, where `captionStyle:` becomes `style:` and the `caption:`-only form becomes `(null, text)`. It also affects `ElementNotificationPanelViewModel`, where `body:` becomes `description:` and `expandableViewModels:` becomes `expandableSections:`. Those change in the retirement age view model at the same time.

I'm keeping named arguments rather than switching to positional ones. The constructor has several adjacent parameters of compatible types, so positional calls could silently bind margins or info to the wrong slot. It's better to rename `margin:`/`margins:` to `elementMargins:` in place. I considered restoring the old names on the element side with an overload, but that would leave two spellings of the same constructor alive. Following the element types as they now are is the smaller, clearer move.

The imports need attention too. `using Bellalin.Mobile.Application.Support.Extensions.EnumerableExtensions;` is written as a namespace import. `EnumerableExtensions` is probably a static class, so it has to become `using static`, which also keeps any static helpers on it callable unqualified. `Bellalin.Mobile.Models.Products.Components` is no longer referenced here, so I'm dropping it. In the other files I'm removing `Models.Extensions` and `Application.Support.Messaging` on the same grounds. The snapshot whitelist check lives in a separate partial of `PensionDetailTabOperation` and uses `Providers?.Any(pensionProduct.IsPensionWithProvider) == true`. That means a null provider list yields false rather than throwing, and the `snapshotProviderWhitelist` branch here relies on that.

The edge to watch is accidental behaviour change while editing long lines. Every margin value must stay as it is. Snapshot and payment breakdown keep a top margin of `ElementMargin.Two`. Funds, transfer, documents and "more" keep `One` throughout with a `Zero` bottom. Help keeps `Three` at the bottom. Conditions stay as they are: documents still need both `PensionDocumentsVisible` and `PensionDocumentsFeatureToggleEnabled`. Help remains unconditional and last. In the beneficiaries row, `DataContext = BeneficiariesContext` and `additionalInfo` must survive. The remaining rows further down the other operation, such as the future value row, need the same treatment. Other callers of these constructors across the project probably need a sweep too.

A test should build the detail tab with the visibility behaviour fully on and off. It should assert the resulting row titles and their order, with Help always present and last. It should check each row's margins against the values above and confirm that no row carries image data. It should check that Help's additional info contains the policy number. It should also cover the whitelist against a null provider list, where no snapshot row appears, and against a matching provider, where the row appears first.